The static side of `Il2CppRewired.ReInput` can't be reached from managed code. Its private and internal static methods, covering startup, shutdown, controller status callbacks, exception handlers, platform cleanup, time queries and similar, have no native method handles declared on the class. As a result, wrappers that need those handles either don't build or have nothing to call through. Every one of these static methods should have a resolvable native method handle on `ReInput`, so they can be invoked through the interop layer like the rest of the class.

`ReInput` is an abstract, unsafe, partial class deriving from `Il2CppSystem.Object`, and it pulls in `Il2CppInterop.Common`. Right after the class opens there is a `Methods` region. Each method wrapper in that style probably passes a native method info pointer to the runtime invoke call. Those pointers follow a `NativeMethodInfoPtr_<Name>_<Visibility>_Static_<Return>_<Params>_<n>` naming scheme. For the static members I care about, the class currently declares no such fields. Any wrapper referencing something like `NativeMethodInfoPtr_StartupPrivate_Private_Static_Void_0` or `NativeMethodInfoPtr_GetCurrentTime_Internal_Static_Single_0` has nothing to bind to.

The need is to declare one handle per static method. That covers platform setup and teardown (`ApplyPlatformSettings`, `ClearPlatformCaches`, `DisposePlatformHandles`, `ReleaseNativeResources`), lifecycle (`Initialize`, `StartupPrivate`, `ShutdownInternal`, `ResetSessionPrivate`, `ResetStatePrivate`), and controller events (`OnControllerStatusChanged` and its `Handled` and `Late` variants, `OnControllerDisconnected`, `UnregisterBridgedController`). It also covers the three exception handlers, a few queries such as `GetNewJoystickId`, `GetHardwareJoystickMap_InputManager` and the `get_timeScalePauseChangedCount` getter, and the editor and debug helpers.

I'm making them `private static readonly nint` fields at the top of the class, before the `Methods` region. Private fits because nothing outside `ReInput` should hold raw method pointers. Static fits because the methods are static and the handle is per-method, not per-instance. Readonly fits because the value is fixed once it is resolved. The alternative is resolving each pointer lazily inside every wrapper, but that would depart from how the rest of the class works and would add a lookup on every call. A single declared field that a static constructor fills once keeps call sites uniform.

The names must match character for character what the wrappers reference, and that is easy to get wrong. Examples are the long `Initialize` signature with `Func_2_ConfigVars_Object_ConfigVars`, the `_0` overload suffixes, and the unusual `Internal_Static_get_Int32` form on the getter. I also need to check that none of these fields is already declared in another part of the partial class, because a duplicate would break compilation. The fields need a blank line before `#region Methods`, which is cosmetic only.

Declaring the fields is not enough on its own. Each one probably needs an assignment in the class's static constructor that looks up the corresponding native method on the class pointer. I still need to verify that those assignments exist, or add them, and confirm that each wrapper in `Methods` uses the matching field. A test should first confirm that the class compiles. Then, with the runtime loaded, it should check that every one of these handles resolves to a nonzero value. As a behavioural check, it should call simple methods such as `GetCurrentTime` and `get_timeScalePauseChangedCount` and confirm they return plausible values without faulting.